The issue test classes each carry their own copies of the same helpers. Each one defines its own profile accessor, object builders, reflection setters, scene loading and localized-text lookup, and each repeats the account sign-in and settings reset. Tests in this account file reach into FHPlayerProfile.instance directly. I want these shared pieces to live in one common test base, so every test reads the same and a fix lands in one place.

Right now Issue6Test defines Profile, Go, Add, Fill, Set, Get, Gui and Text for itself. Issue9OnlineTests has its own Profile, Go, Add and a Load scene helper. Both constructors build an account by hand, setting memberID and sig onto the profile and resetting SavedSettings flags, with Issue6Test also resetting GUIMessageDialog state and Issue9OnlineTests clearing Facebook state. The account tests spell out FHPlayerProfile.instance every time. The duplicates have already drifted: one Go takes a Transform parent and the other takes a Component parent. So I'm moving them up into GameTest. That means a Profile accessor, SignIn, LoadScene, Text and the builders. The shared reset of settings and FB state goes into its setup and Dispose.

In this file the change is mechanical. It just swaps FHPlayerProfile.instance for Profile in the logout wait, the login assertion and the start-up login test, with the same behaviour. I still need to check the other Issue5 tests, since Issue5Test probably derives from GameTest. I also need to make sure the unified Go handles every parent type the callers pass, and that anything the suite used to reset per class still gets reset. The existing assertions should pass unchanged. That is the evidence the move kept behaviour.